Pressing C to take a screenshot names the file after the current frame's delta time. Two captures easily end up with the same name, so a later screenshot silently overwrites an earlier one. Each key press should produce a file with its own distinct name, and the effect tests should confirm that two presses yield two different files.

Right now the calneniaScreenCapture component calls Application.CaptureScreenshot with Time.deltaTime plus ".png" when C is released, passing captureSize as the multiplier. Delta time is a frame duration, not a timestamp, so frames of the same length give the same filename and the earlier file is lost. I am switching the name to Time.realtimeSinceStartup. It keeps moving forward between frames, so two presses on different frames should get different names. Using a counter or a date string would also work. This keeps the existing numeric naming style and needs the smallest change.

In EffectTests I take the expected name from Time.realtimeSinceStartup right after the first press and frame. Then I release C again, run another frame, and assert that both names appear with the x2 suffix. I also assert that the second name differs from the first, which is the property that matters. Because there are now two screenshot lines before the calneniaItemCapture lines, the item assertion has to skip two entries instead of one. The test engine probably needs to advance realtimeSinceStartup per frame, and that still needs checking.